The card recharge commission settings screen shows its prompts through `CalneZa.UI.USugar.USmartDialog.ShowTipBoxMessage`. These prompts are the validation messages for the money range, the duplicate-range warning, and the save or update success and failure notices. Other screens in the project show their prompts through several different `CalneZa` dialog classes, so the prompts look and behave inconsistently. This screen should show its prompts through the project's common message-box helper, the same way the other views are being brought in line. Every message text and title must stay exactly as it is, and so must the point in the save flow where each one appears.

Right now the save handler on this screen calls `CalneZa.UI.USugar.USmartDialog.ShowTipBoxMessage` with a message and a "提示" title in eight places. Four of them are guards: an empty start box, an empty end box, `textboxStartMoney.InputValue` greater than `textboxEndMoney.InputValue`, and `CheckMecommon()` returning false. Each guard shows its prompt and returns. The other four report the result of the add branch or the update branch, success or failure. On success, the server sync call runs before the prompt, and the log string is built after it.

I'm doing this for consistency. Across the views, prompts go through a mix of `CalneZa` types: `ZenrarenMessageBox`, `TzxMessageBox`, `TzxDialog`, `TzxPopupWindow`, and here `USmartDialog`. The other views are being moved onto `MessageBoxHelper`, so this screen should call `MessageBoxHelper.Show(message, title)` with the same two strings. None of these prompts ask the user a question, so no return value matters. I can keep the two-argument form and don't need the `ShowDialog` or `OKCancel` variants that other screens use for confirmations. A local wrapper around `USmartDialog` is an option, but it would keep this screen on a different dialog path from the rest of the views, which is the problem I'm trying to fix.

The edge cases are about ordering and text. Each guard must still return right after its prompt, so an invalid range never reaches the save. The success prompts must stay after `ADDEmpMemCardRechargeCommission` and `UpdateEmpMemCardRechargeCommission`, because the comment says sync depends on the key assigned by the add. The strings carry over unchanged. That includes "输入的上限金额不能少于下限金额", which describes the start-versus-end rule in words that don't quite match the labels; the existing comment already notes this, and it is out of scope here. One thing I still need to check is whether `MessageBoxHelper.Show` blocks until the user dismisses it. If it doesn't, logging and any later refresh would happen while the prompt is still open. That would probably be harmless, but it is a change in behaviour.

Beyond this file, `MessageBoxHelper` has to be reachable from this namespace. I need to check which namespace it lives in and whether this file needs a using directive. Once no `CalneZa` references remain here, I should also check whether an existing using for `CalneZa` has become dead. Other views are getting the same treatment in the same sweep, so I'll keep this file's edit to the prompt calls only.

A test, or a manual pass if dialogs can't be automated, should cover five cases. An empty upper box shows "请输入金额上限" and saves nothing. An empty lower box shows "请输入金额下限". A start greater than the end shows the range message and doesn't save. An overlapping range shows "设置金额提成数据重复". A valid add or update shows the matching success text only after the sync call and still writes its log entry, and a failed save shows the matching failure text.